The chain-of-command helper for MPCalculateEoSTrans no longer matches the class it dispatches for. The class has renamed its per-method stack accessor, its static per-method stack getters and its base implementations. The helper still calls the old names, so the module does not build, and no wrapped method can reach its extensions or its base logic. The helper should call the class by its current member names, for both instance and static methods, and dispatch exactly as it does now. Extensions must keep running in the same order, with the same arguments and the same fallback to the base implementation.

Each wrapper in the helper works the same way. It gets an index stack for the method. For instance methods the stack comes from the instance. For static methods it comes from a class-level getter. If the stack is non-null, the extension list is non-null and the stack is not empty, the wrapper finds the next applicable extension, advances the stored index and invokes that extension. Otherwise it falls through to the base implementation. Instance methods filter by type, so an extension is skipped unless the instance's type equals the registered type or is a subclass of it. The static methods have no filter. The logic is correct. The problem is only the names it uses to reach the class.

The class now opens its per-method scope with getStack and closes it with removeStack. It now enters the helper through descriptive names, such as run_Dynamics_AX_Application_MPCalculateEoSTrans_run, instead of the short ones it used before. The helper still asks the instance for __getCallToFollowCoCIndices. It still calls calculateRepealValue_Impl, run_Impl, runsImpersonated_Impl, setDates_Impl, unpack_Impl and validate_Impl. For statics it still calls __s_constructStack, __s_descriptionStack, __s_mainStack, __s_newFromValuesStack and __s_newFromWorkerTransStack, and then the matching *_Impl methods. None of these match the class any more.

So I am doing a rename, not a redesign. The instance stack lookup becomes getStack, keyed by the same method-name strings. This matters beyond compiling. The outer wrapper in the class pushes onto the stack it gets from getStack. The helper has to read that same stack, or it would always see an empty or missing one and go straight to the base. The static getters become getConstructStack, getDescriptionStack, getMainStack, getNewFromValuesStack and getNewFromWorkerTransStack. The static base methods become constructCore, descriptionCore, mainCore, newFromValuesCore and newFromWorkerTransCore. The instance base implementations are now crw, crx, cry, crz, csa and csb, in the order calculateRepealValue, run, runsImpersonated, setDates, unpack, validate. The reason for those short names is unclear to me. I still need to check against the class that each one maps to the right method, because a mix-up between, say, cry and crz would still compile if the signatures happened to match. Here runsImpersonated and setDates return different types, which gives some protection, but calculateRepealValue and run both take no arguments and return nothing.

I could rework the helper so it looks up these members in some other way and would not depend on the names. The rest of the helper is direct static calls, though, and the class side is being changed to direct names too, so I keep that style.

The arguments have to stay the same. unpack still hands packedClass through unchanged. validate still passes both _calledFrom and _recursive to the base, although the extension delegate takes only _calledFrom. main passes only _args. newFromValues keeps all six arguments in order. The null checks and the empty-stack check stay as they are. Several comments in the helper still mention the old *_Impl and __s_ names, so they are worth a look so they do not mislead. Other helpers and classes in the project that call the old names probably need the same pass.

A test should pin down a few things. With no extensions registered, each instance and static method reaches its base implementation. With one extension registered, it runs exactly once and then the base runs. An extension registered for an unrelated type is skipped. Nested calls on the same instance leave the stack empty after the outermost call returns, even when an exception is thrown.